The test suite has two private copies of the same polling helper. One sits in the wallet-backend tests and allows about 30 seconds before it fails with "timed out". The other sits in the explorer wallet test, allows about 10 seconds, and fails with no message. They differ only in their limit and message, so any fix or tweak has to be made twice, and they may drift further apart. I want one shared wait-until-condition helper that every test can use. Each caller should still be able to keep its current timeout, and a failure should always report a timeout clearly.

Right now the backend tests class has a private static Until that polls an async condition up to 300 times with a 100 ms delay between polls. It then asserts the condition with the message "timed out". The explorer test file has its own private WaitFor with the same loop, capped at 100 iterations, and a bare Assert.True with no message. Both loops stop early once the condition holds. Both also check the condition one last time after the loop. So a condition that turns true during the final delay still passes.

These are copies of one idea, and only the bound and the failure message differ. The obvious move is to keep one of them and make it reachable from both files. ChainFixture already holds public static test helpers such as Seed and Address, and both test files can probably see it. So I'll move the helper there as a public static Until. I'll keep the name Until over WaitFor because most call sites already use it.

I could leave the duration fixed and make the explorer test accept 30 seconds. But that changes how long that test may hang before failing, and this refactor should not change behaviour. Instead I'll add an optional tenths parameter that counts how many 100 ms polls to allow, defaulting to 300. The backend tests then keep their current limit without edits beyond the qualifier. The explorer test passes 100 and keeps its roughly 10-second ceiling. The one visible change for the explorer test is that its failures now say "timed out" instead of a generic assertion failure, which is an improvement. A short comment on the method will explain the unit, since "tenths" alone is ambiguous.

Edge cases stay as they are. A tenths value of zero or less skips the loop and just evaluates the condition once in the final assert. The condition is evaluated one extra time at the end, as before. Callers must keep their conditions side-effect free, and the current ones are all read-only wallet queries. Because the loop's `i < tenths` comparison is exactly as before, the number of polls for each existing caller does not change.

Both private copies get deleted. Every call site gets qualified as ChainFixture.Until: the backend-readiness wait in Open, the spendable-balance and sync-status waits, the height wait after voting, and the import-balance wait. In the explorer file the four WaitFor calls become ChainFixture.Until with 100. Other files may have their own loops like this and still need a look, but I won't chase them here. No new test is needed for the helper itself. The existing tests exercise it, and passing them with unchanged timeouts shows the refactor kept behaviour. If I wanted one directly, it would check that a condition that is always false fails with "timed out" after roughly the given number of polls.